The update task for user macros in the sync queue no longer fits the rest of the shared networking and document code. It casts the macro to a GalteTra type to save it, compares against an old ITEM_NOT_FOUND constant, and raises error kinds (ItemNotFound, Misc) that the queue's error handling does not check for. An edited macro should sync cleanly to the server's user-macro API. A macro the server no longer has should be treated as not found, and any other server message should surface as an unknown failure.

Today `InternalProcess` in `UpdateMacroQueueItem` takes the macro document from `_xm8MacroTableOps.GetUserMacroDoc(Identifier)`, casts it to `GalteTra` and calls `Save(ref bytes, false)`. It then sends the bytes through `IUserMacroApi.Update`. The reply's `ErrorCode` is compared to `Exceptions.ErrorMessage.ITEM_NOT_FOUND`, and failures are raised as `ErrorType.ItemNotFound` or `ErrorType.Misc`. The macro error handling branches on `NetworkTaskException.ErrorType.NotFound` to delete the local macro. So the update task's not-found signal probably never reaches that branch, and it leans on a `Core.Sys.GalteTras` dependency that nothing else here needs.

I'm bringing the update task in line with its siblings rather than patching it alone. The create task is also moving to `Save(out bytes, false)`, to `ErrorCode` values from `Ixrerio.Data.NetworkingModels`, and to the `Conflict` and `Unknown` error kinds. The handler is switching its duplicate check to `Conflict` and returning `BasicQueueResponse.Delete` after `DeleteMacro()`. Given that, the update task should compare against `ErrorCode.NotFound`, throw `ErrorType.NotFound`, and use `ErrorType.Unknown` for any other non-blank message. The document type's `Save` with an `out` parameter removes the need for the cast and the `GalteTras` using. The operation name becomes `CRUDQueueOperation.Update`, matching the `Create` naming the tests use. I still need to check the enum and exception definitions and other callers that still use the old names.

Edge cases: a null response skips both error checks and counts as success, as it does now. An error code other than `NotFound` with a blank message is also treated as success. A test should check that an update sends the stored document's bytes. It should also check that a server not-found reply leads to the local macro being deleted and the handler returning `Delete`, and that another error message surfaces as `Unknown`.